The achievement test counts on the default login's hero level happening to fall below the level bar's second stage (23). If the default script's level or exp changes, the test stops exercising the refused-claim path. Pin the hero's level and exp in the test instead.

Right now TheLevelBarTheToastAndTheAchievementListClaimTheirStages enters the city through TaskTests.ToCity() with no arguments, so it runs on GameServer.Script.Default. It then expects the level bar's toast to say "Reach level 23 to claim". That expectation holds only while the default hero stays below 23. Nothing in the test states that assumption, so a change to the default login would break the test or quietly make it check something else.

I want to keep the rest of the default script unchanged and only override the hero's level and exp. So I rewrite the Byte and Int that follow the "StringNoZero:Hero" line with a regex, setting level 22 and 520 exp, and pass the result to ToCity. I still need to check that ToCity has an overload that takes a script. The regex has to match exactly, because a silent miss would leave the defaults in place. A comment should state the intent, 22 being just below the stage at 23.